In the startup check that compares the bitness of the getdrg file and the grouper library, the variable names are swapped. The one called grouperDatei holds the getdrg file path, and the one called getdrg holds the grouper library path. The same swap runs through the two bitness flags. Anyone reading or changing this check is easily misled. The names should say what they hold, and the check's behaviour must stay exactly as it is. A few other places have similarly misleading names.

Today the method builds one path by combining the DRG home environment variable with grouper.GetGetdrgFilename(), but calls it grouperDatei. It returns true when that file is missing. It then builds a second path from appPath and grouper.GetGrouperFilename(), but calls it getdrg. On non-Unix systems it asks UnmanagedDllIs64Bit about each file. The results land in group64Bit and getdrg64Bit, which are misnamed the same way. If the two differ, it writes an error naming both files and sets ExitCodes.VerschiedeneBitVarianten. I rename these to getdrgDatei, grouperDll, getdrgDatei64Bit and grouperDll64Bit, so each name matches the filename getter behind it. I considered keeping the names and swapping the getter calls instead. That would change which file the existence check looks at, and it would also change the order of the paths in the error text. A rename keeps the same file in each role, the same comparison and the same message order.

This is purely local, so no callers change. In the same pass I fix two other names that are probably just as misleading. In the user control, drgHome actually holds Konstanten.DrgParam, so I rename it to drgParam. In P21Filtern, dialog holds the chosen path, so I rename it to pfad. A test should pin that a missing getdrg file still returns true. It should also pin that, on non-Unix systems, a bitness mismatch still produces the error with the getdrg path first and the grouper library path second, together with VerschiedeneBitVarianten.